In the Online Reward panel, claiming a reward does not update the row right away. The server sends back the claimed mask as a property sync, but the row keeps showing its "Claim" button until the next online-time refresh. The claimed row should flip to "Claimed" as soon as the mask arrives, and unclaimed rows should stay as they are.

The property reader takes each base pair as a double. It stores the value as an int when it fits and as a long when it doesn't. The game reads PriProp_OnLineReward as UInt64, like ids, power and the VIP end times. So a mask stored as an int probably never reaches the listener that expects a ulong, and the panel only catches up on its periodic refresh. I'll change ReadPair to hand back the raw object instead of a double. A set of attributes read as UInt64 then gets stored whole as ulong through SetBaseProp, and the rest keep the int/long path. I'm choosing this over widening every property to long because the int listeners must keep working. The battle props then convert from the raw object to double before the float cast. For the ulong cast I go through Convert.ToInt64 with unchecked, so a negative raw value doesn't throw.

The test in Job190_OnlineReward should first set the mask to 0, then claim row 1 and sync the mask to 1. At that point row 1 should show Geted with "Claimed", its NotGet button should be hidden, and row 2's NotGet should still be active, which checks that bit 0 maps to row 1 only.